The character sometimes ignores the jump button. Presses that land between physics steps get dropped, so jumping feels unreliable and unresponsive. Every press of Jump while the character is on the ground should make it jump.

Right now the jump check lives in FixedUpdate. It tests onGround and Input.GetButtonDown("Jump") and then applies an upward AddForce scaled by jumpForce. There is already a comment noting the flaw: GetButtonDown is true only for the single rendered frame in which the button goes down. FixedUpdate can run zero times in that frame, so presses get lost. Update runs every frame and never misses the flag, so I'm moving the whole check into the currently empty Update method. The isDeaded velocity reset stays in FixedUpdate.

The other choice would be to latch a "jump requested" bool in Update and consume it in FixedUpdate. That keeps the force application inside the physics step. But AddForce with the default force mode just accumulates until the next physics step anyway, so calling it from Update is simpler and behaves the same for a one-off impulse. One edge case needs a look: onGround is probably set by collision callbacks. If it isn't cleared immediately, two frames before the next physics step could each see it true. That can't happen with GetButtonDown on a single press, though. A test should press Jump at varied frame rates and confirm that every press while grounded produces exactly one jump.